When a prop is spawned through the server event, the stored record should also keep the Discord identity of the player who spawned it. Without that, admins cannot later trace a placed prop back to the person responsible.

Today the test connects a second, non-client player and fires SpawnObject_s with a group. It then waits only until a placed prop carries the "spawner" state bag, and after that checks that the clearer command removes it. Nothing confirms what is persisted for the spawn, and the connecting player has no identifier, so there is no Discord ID that could be stored. I want the saved row, which the test finds by its group, to record the spawning player's Discord ID.

The server-side spawn handler probably needs to read the source player's discord identifier and write it into a "discord" column. The schema will likely need that column too, and I still need to check both. In the test I connect the player with a known ID, "123456789", and wait for the prop and the row to appear. Persistence may lag behind the entity, so the wait covers both. Then I assert that the row's "discord" field equals that ID. The clearer steps afterwards stay as they are.